On Mono, dragging text inside the memo and reference-window RichTextBoxes misbehaves. A drop lands at the old caret, not where the pointer is released. Pressing on a selection collapses it, so the guard that refuses a drop onto its own selected text never sees the range. Drops should insert at the drop point, a press over selected text should keep it for the drag, and tests should cover both.

The shared test base has Raise and Listed but no drop or press helper. PaneTests has its own private Drop helper, which builds a DragEventArgs at screen point 0,0, and the test gets its insertion point by calling Select before the drop. Once Form2 and Form3 take the insertion point from e.X and e.Y through PointToClient and GetCharIndexFromPosition, a drop at 0,0 would land at the start of the text. So Drop needs an optional box and character index, and it should turn GetPositionFromCharIndex into screen coordinates with PointToScreen. I move it into the base class so the reference-window tests can use it too. Its defaults still give 0,0, for targets like TextBox1.

I also need PressOver to simulate what Mono does on a press. It sends a MouseMove over the character, so the new handler records ss and sl. It then collapses the selection the way Mono does, and after that raises MouseDown. I use the right button so that no drag loop waits for a release. The tests should check that a press inside the selection keeps it, that a drop inside it changes nothing, and that a press outside leaves nothing selected.